The filter wrappers such as BandFilter decide whether a native object exists by comparing Get_Own_Handle() with System.IntPtr.Zero. Newer wrappers, like the coordinate-offset property class, compare the handle with 0 instead. This mix probably no longer fits how the handle is represented, and it makes the wrappers inconsistent. I want every wrapper to use the same "no native handle yet" check. Behaviour must not change: values set before a handle exists are held in temporary storage, pushed to the native side later, and read with the same fallbacks as today.

BandFilter uses Get_Own_Handle() as the test for whether a native counterpart exists. VCL_PopulateStorage creates __VCL_TMP_Storage__ and copies FreqLow and FreqHigh from the native side only when a handle is present. VCL_PopulateFromStorage does its work only when a handle is present. The FreqLow and FreqHigh getters read in this order: storage first, then the native property, then 0 when neither exists. The setters create storage lazily, only when there is no handle and no storage yet. Every one of these tests is currently spelled as a comparison with System.IntPtr.Zero.

The problem is that comparison. The new CoordinateOffset class, and the sibling wrappers I am touching (SimpleFilter, ApplyWindow), check the handle against the literal 0. So the project's convention for "no handle" is probably moving to a plain zero comparison, likely because Get_Own_Handle's return type is now, or is becoming, integral rather than IntPtr. I still need to check the declared return type in the base class to confirm that a literal 0 compiles and means the same thing there. If BandFilter keeps IntPtr.Zero, it either stops compiling against that type or stays inconsistent with the other wrappers.

I could add a helper such as a HasHandle method, or cast the handle at each call site. The file already repeats the check inline in a fixed pattern, though. Changing IntPtr.Zero to 0 in place keeps BandFilter identical in shape to SimpleFilter, ApplyWindow and CoordinateOffset, and keeps the edit mechanical. The same substitution has to be made across the other filter wrappers, and any remaining IntPtr.Zero comparisons elsewhere in the project still need a look.

Semantics must stay exactly as they are: zero still means "no native object". The FreqLow and FreqHigh fallback of 0 stays, and since no DefaultValue is declared, these properties are still always serialized. Storage is still created lazily only while no handle exists. A test should cover three cases. First, on an instance with no handle, reading FreqLow or FreqHigh returns 0, and a set followed by a read returns the stored value without touching the native side. Second, once a handle exists, VCL_PopulateFromStorage pushes the stored values to the native side and clears the storage, so later reads come from the native properties. Third, VCL_PopulateStorage on a handled instance captures the current native values.